When the project server can't be reached over gRPC, getting user info fails with a raw RpcException. It should fall back to the offline cache, as the HTTP path already does. Today a user who goes offline can't sign in from the cached info.

Right now GetUserInfoCore builds an AuthenticationServiceClient and returns the ResponseAsync task without awaiting it, inside a try that catches RpcException. That catch only fires when the call fails synchronously while starting. A transport failure, such as an unavailable server, arrives later as a fault on the returned task. So the raw RpcException skips the mapping below, and GetUserInfo's ConnectionException fallback never sees a ConnectionException. The doc comment already admits this. The fix is to make the method async and await the call inside the try with ConfigureAwait(false). That way both synchronous and asynchronous faults go through the same catch and mapping. Wrapping the returned task in a ContinueWith would also work, but it is clumsier and duplicates the mapping. The comment needs rewriting to match.

A test should point the library at an address where nothing listens and expect ConnectionException from GetUserInfo. After one online call it should get the cached user back offline, for both the gRPC and HTTP paths. Other gRPC methods that return un-awaited tasks inside try blocks probably have the same flaw and need a look.